The accumulated wire-length helper for the primary coil has a misspelled name that carries a stray "dbl" type prefix, so it reads unlike its sibling Calculate… helpers for adjacent side, diameter, height and inductance. In the primary-calculator output, the label field for the turn column is named as if it held a series value. Both names should say what they hold, so the coil code reads consistently and is easier to maintain.

In this file's primary coil computation, each quantity comes from a helper named CalculatePrimaryCoilX. The wire-length call is the exception: CalculatedblPrimaryCoilAccumulatedWireLength. The "dbl" is a variable-prefix habit that leaked into a method name, probably by accident. Behaviour is correct today. The call still passes dblPrimaryCoilDiameter and the running dblPrimaryCoilAccumulatedWireLength, and it assigns the result back to that same variable. I'll rename the call to CalculatePrimaryCoilAccumulatedWireLength. I'll keep the signature and the arguments exactly as they are, so the accumulation does not change.

The helper's declaration has to be renamed together with every call site, or the build breaks. Another call site uses the Calc-suffixed variables inside the per-turn loop. That file also uses the label field PrimaryCalcOutputSeries, which actually holds the lblPrimaryCalcTurn label. I'll rename it to PrimaryCalcOutputTurn at its declaration and at each use, including the background-highlight branches. Before finishing I'll search the project for the old names. No runtime behaviour changes, so a clean build is the real check. A quick comparison of primary inductance and wire-length output before and after would confirm nothing shifted.